In this window's code, the controller calls for channel reference, joystick display, motor parameters, digital probe settings and second-channel selection appear as bare names. Examples are SetCommand, RegCoord, GetSettings, RegBin, Joystick, Kanal, ChEn and SetSecondChannel. A reader cannot tell that they belong to the MFP2 controller and not to this window or another device helper. If another class with same-named members is ever brought in, the names can clash. Every such call should plainly point at MFP2. The window must behave exactly as before: same commands, same order, same displayed values.

Right now the file imports every static member of MFP2 with a using static directive. The handlers then call into it without a qualifier. The joystick refresh checks Joystick[0].Refresh, copies Min, Max, Nullbereich, Nullwert and Aktuell into labels and the slider, then calls JoystickReState(0). The zero, clear and reference buttons send "e02,0,0.0", "e03,0,0.0" and "e02,0," plus the preset with commas turned into dots. The motor-parameter page fills velocity, acceleration and accuracy from RegCoord and then sends "ip14,0". The grid pages read RegCoord pairs and ask GetSettings for "REF,n,?". The second-channel toggles set ChEn.SelCh and call SetSecondChannel. All of these live on MFP2, but nothing at the call site says so.

The trouble is the blanket import. Names like SetCommand, Joystick and Kanal are generic. Other parts of MainWindow already import static members from other classes, for example Dev_Com_PU4x and Constants. If any of those grows a member with one of these names, resolution becomes ambiguous, or worse, quietly binds to the wrong one. Even without a clash, a bare SetCommand hides which device the command goes to, and that matters in a program that talks to more than one. I want the owner visible at every call.

One option is to keep the directive and add an alias, or qualify only the names that clash today. I would rather drop the using static for MFP2 entirely and write MFP2. in front of every member it supplied. The compiler then forces me to find every use: any bare MFP2 member left in this file stops compiling. A partial qualification would leave the file inconsistent and the risk unsolved. An alias would shorten calls but would still be a second name for the same class. The prefix is short enough that readability does not suffer.

Some names in these handlers stay unqualified: DigCrtl, ResizeWindow, Language, LanguageFlag and the controls. I believe these belong to the window itself or to other imports. Once the directive is gone, the build will tell me whether any of them actually came from MFP2. If one did, it needs the prefix too, not a new import. SetSecondChannel takes the window's labels by ref. Qualifying the call does not change that, though I should confirm it still accepts control fields this way. Other files in the window's partial class probably have their own using static lines. Those need a separate look if they also rely on MFP2 unqualified.

Behaviour must not move. The order of operations is deliberate in several places, and it stays as it is. JoystickReState runs only after all values have been read. "ip14,0" goes out only after the three fields are filled. "e05,1,0.008" is sent only on the X2 path. SelCh is set before SetSecondChannel runs, and the close buttons clear DigCrtl before ResizeWindow. Command strings and the comma-to-dot handling of the preset, accuracy, acceleration and velocity stay character for character the same. The reference check still treats only the exact reply "1" as on.

For testing, the first gate is a clean build with the directive removed. That proves every MFP2 member in this file is named explicitly. Beyond that, I want a check that captures what reaches MFP2.SetCommand. It should show that pressing zero, clear, set-reference, the accuracy, acceleration and velocity setters, and the X2 toggle produce the same strings as before. A reference query returning "1" should still switch the toggle on, and any other reply, empty included, should leave it off.